Persistence code is reached through a namespace and a class that share the name Persistence, so every caller in the level screen has to write Persistence.Persistence to load a world, check premium status or find the last completed level. That doubled name is noisy and easy to get wrong. Persistence is being reorganised into a single top-level type, and the level selection screen needs to keep compiling and behave exactly as before.

Today LevelForm imports the Persistence namespace and then calls isPremium, loadWorld and getLastLevelCompletedInWorld through Persistence.Persistence, while naming the nested Level type as Persistence.Level and Levels with no prefix. Once Persistence stops being a namespace and becomes a plain class holding those members and nested types, the old using directive no longer resolves and the doubled prefix points at nothing. I switch the import to using static Persistence and shorten each call to Persistence.isPremium(), Persistence.loadWorld(...) and Persistence.getLastLevelCompletedInWorld(...). The static import still lets Levels resolve unqualified, probably as a nested type, and Persistence.Level stays valid written as it is, so I leave those references alone.

I keep the class qualifier on the calls rather than relying on the static import to drop it entirely, because it reads clearly where the data comes from. The lock and unlock logic, the first-level unlock, the null world check and the next-level calculation stay untouched. Other callers such as MenuInicialForm need the same import change, and the rest of the project still needs a look for leftover Persistence.Persistence references. The main check is that the project compiles and level buttons lock and unlock as before.